The client's hand-written render builders are full of explicit casts on values passed to AddAttribute and similar calls: (object), (IReadOnlyList<int>), (IEnumerable<T>), (SizeMode?). They add no meaning and hide what is being passed. They should go, and every grid, table, form and popup should behave exactly as it does now.

Most of these casts sit on arguments that already resolve to the object overload of AddAttribute. The grid Data lists, the EditForm Model and the page-size arrays are all in that group. Parameter assignment then works from the runtime value. A plain int[] is assignable to an IReadOnlyList<int> parameter, and a boxed SizeMode.Medium should unbox into a SizeMode? parameter. A bool? has no implicit conversion to bool, so AllowSort still lands on the object overload without the box. Records = result.Data needs no cast if Data is already an IEnumerable<T>, which I still need to confirm.

The real risk is overload selection. If the static type of any argument is string, bool or a delegate, dropping a cast could quietly switch it to a different overload. So I check each call site rather than doing a blind search-and-replace. Null values, such as Data before it loads or _subclients, should still pass through unchanged. Comments that explain a cast I remove will be stale, so I want to reword them. The renamed authState-to-user local and the inlined res are the same kind of tidy-up. A build plus a render check should pin this down: the grids still page, offer 10, 20 and 100, show empty when Data is null, and the popup opens at medium size.